MainForm exposes the manufacturer's warranty policy ID under the name ActivePage. Nothing about that name says "warranty policy", so readers of PolicyManager, the policy filters and the tests misread what it holds. The ID should be reached by a name that says what it is, and behaviour should stay the same.

Today PolicyManager hides the system warranty policy by building its RowFilter as "ID <> " plus MainForm.ActivePage. Its class summary also points at ActivePage. The same property backs lvidWarranty, the warranty-only policy combo filter, and the expiry check that compares item.POLICY_ID against it. Two tests also pass it when they add WarrantyTable rows. The value is right. Only the name is misleading: it reads like a tab or page index, not a policy ID.

I'll rename the property to WarrantyPolicyId on MainForm and update every caller in one pass. That covers the summary comment here, the RowFilter, and the other users across the project. I'm not adding an alias, because leaving ActivePage in place would let the confusing name linger. Other uses in files I haven't opened still need a search. Behaviour should not change, so the tests only need the new name. They should still show the warranty policy excluded from the list and expiry worked out correctly.